Exported charts can fail OpenXML schema validation. In chart style text properties, the text shadow's effect list is written after the highlight, but the schema requires the effect list to come first. Style text carrying both a shadow and a highlight needs to produce valid output that Office accepts.

When the chart style text properties are built, the code appends the fill element first, then the highlight when style.Highlight converts to a color element, and only then an A::EffectList holding the outer shadow from ExportShapeEffect.CreateOuterShadow. The text character properties type is a sequenced schema element, and effectLst belongs before highlight. A style with both a Shadow and a Highlight therefore serializes out of order. The fix is to move the shadow block so it runs after the fill and before the highlight. Each element is still appended only when its condition holds, and hasContent is set the same way. When only one of the two is present the output does not change. The typeface and family handling comes after both blocks and stays as it is.

The same kind of ordering problem shows up elsewhere in the chart export and gets fixed alongside this. Tick label and tick mark skips move after the label offset and use AddChild, and stock series markers move ahead of data points. A test should export a treemap whose style title entry has both a highlight and a shadow. It should then assert that the child local names of the ChartStyle TextCharacterPropertiesType are exactly effectLst followed by highlight. The other charts in that test should validate cleanly against Microsoft365.